On devices whose locale uses a decimal comma, such as German, the version check misreads the local and server version numbers. Players on such devices then miss the update prompt, or the check fails. Versions should compare the same whatever the device locale, so an outdated build is always told to update.

The version check parses both the local bundle version and the server's `_version` with `float.Parse` and no culture argument. It then returns true when `localF < serverF`. Parsing follows the current culture, so under a locale like de-DE the "." is not taken as a decimal point. A value such as "1.0" then parses to the wrong number or throws. The existing comment already warns that a comma locale can fail. Both strings are written with "." regardless of device, so I pass `CultureInfo.InvariantCulture` to both parses. Fixing only the server side would leave the local value misread, and the comparison would still be wrong. I'm keeping float parsing rather than switching to a version type. Dotted versions with more than one dot still won't parse, as the comment notes, but that is a separate matter.

The test should set `CurrentCulture` to de-DE and have the server report "2". It should relaunch with `IsLoaded` reset and check that the update text appears. The original culture must be restored in `finally` so later tests aren't affected.